The save editor's monster code no longer lines up with the rest of the project. The code that reads and writes monster slots in a save expects the monster list to be opened through a shared loader. It also expects to look a monster up from the raw text in a slot or by name, and to read each record's fields under names that the list does not offer. There is also nowhere to hold one slot's position and stats. Until the list offers these, the monster reading and writing paths cannot build or run.

Right now the monster list is built only through its constructor, which loads the text file into `_list`. A monster can be found by name through `GetByName`, and each `Monster` exposes its data as `Hex`, `Text1`, `Hex1`, `Text2` and `header`. `HexBytes` and `Hex1Bytes` turn the stored strings into bytes through `Get_Hex_Bytes`. The save reading and writing code speaks a different vocabulary. It wants a shared loader, a lookup from the text read out of a slot, a lookup by id, and fields called entry code, internal name, base, skill and extra data. The item list is gaining the same kind of shared loader and aliases, so the monster list should match it.

I'd rather add thin aliases than rename the existing properties. Other code probably still reads `Hex`, `Text1` and the rest, and renaming them would spread the breakage. So `EntryCode` returns `Hex`, `InternalName` returns `Text1`, `BaseData` returns `Hex1`, `SkillData` returns `Text2` and `ExtraData` returns `header`. `FindEnemyBasedOnId` just forwards to `GetByName`, and `ReadMonsters` just wraps the constructor. Keeping each one a one-liner means there is only one real implementation to keep right.

The raw lookup is the only new logic. A slot yields text, probably a fixed-width field padded with null characters. So I compare each monster's `HexBytes`, read as ASCII with nulls stripped, against the given string. A monster with no code yields Nothing from `HexBytes` and has to be skipped rather than passed to `GetString`. If `_list` is Nothing, the lookup returns Nothing instead of throwing. The match is exact and case-sensitive, which seems right for codes but is worth keeping in mind. I'm also switching both byte properties to `Utils.AQFromAQList`. That is probably the conversion the save side uses for the same entries, and the raw lookup only matches if both sides decode the code the same way. I still need to check that it handles every code format in the monster text file the way `Get_Hex_Bytes` did.

One slot read from a save also needs a plain holder. It should carry the list entry's name, code and bytes, the offsets of its slot record and stats record, and HP, STR, MAG and ATB. A simple class with public fields is enough; it carries data and has no behaviour. The callers that fill it in and that call these members live elsewhere, and I should confirm they use exactly these names.

Tests should pin down a few things. `GetRawMonster` should find a monster when the raw text has its trailing nulls removed the way the slot reader leaves it. It should return Nothing for an unknown code, for an empty or unloaded list, and for entries with an empty code. `FindEnemyBasedOnId` must agree with `GetByName`, and each alias must return exactly its underlying field. `HexBytes` should give the bytes the save writer expects for a known entry.